In the gear upgrade panel, clicking the Detail button before any upgrade material has been picked should do nothing at all: no popup should open and no engine error should be logged. Once a material is picked, Detail should open the glove detail popup as it does now. This guards against a crash path in normal use and needs a regression test.

The upgrade flow goes like this. From gear management I select gear 99_99_30001 and press Upgrade. The GearUpgradePanel then shows its Detail button next to candidate material 99_99_30003. Detail probably reads the currently picked material, and when none is picked that reference is likely empty. Whether the panel's handler already guards against this still needs a look. Whatever the code does, the behaviour I want pinned down is that pressing Detail with nothing picked is a silent no-op.

The test drives the UI through FromTheStart and Champion.Start.Screen. It records EngineLoop.errors.Count before the click, steps the loop 10 times so any deferred failure has time to surface, and asserts that the count has not changed and that UIGloveDetailPopup is not shown. It then picks 99_99_30003 and clicks Detail again, asserting the popup appears. That second half stops the first check from passing just because the button is broken. EngineLoop.Clear() at the end stops state leaking into other tests.